The modal crashes in two cases. The first is when the server connection fails and the startup progress bar no longer exists. The second is when an unsubscribe is requested with no grid row selected. Both cases should fail quietly: still show the connection error message, and do nothing when no row is selected.

When Items[0].Server.Connected is false, the code assumes pStartBar is still alive. It calls SetMax, spins until IsHandleCreated, sets bforceClose, closes the bar and nulls it. If the bar has already been closed and set to null on another path, this throws a null reference, and the user never sees the "problem connecting" message. I'll wrap only the bar teardown in a null check and keep ShowMessage outside it, so the message still appears.

In the unsubscribe handler, the loop leaves Index at -1 when no row is selected. The background thread then probably indexes Items with -1 and fails. An early return when Index is -1 stops that before any thread starts. The OPCExpert grid handler has the same flaw and gets the same guard. Tests should check three things: a failed connection with pStartBar null still shows the message, a failed connection with a live bar still closes it, and unsubscribing with nothing selected starts no thread and raises no exception.